The battle-point handling in the party code still uses placeholder and outdated enum member names: numbered battle-point names like BP_009_9 and BP_019_19, categories like KILL, FEED, GOOD and BAD, and effect positions like target_unit_2 and feedpoint. Other battle and UI files are moving to one set of descriptive names for the same members. This file needs to use that same set so the project builds and stays consistent. Every award, counter, telop and score update must keep behaving exactly as it does now.

This file is the party agent's battle-point logic. AddBP switches on eBATTLEPOINT_NAME to decide what each award does. Some kinds pool a value until a CGameParam.Instance.BP threshold is reached: area capture, weapon capture, buff, debuff, heal, skill storage and creature damage. The kill branch drives the streak, plural-blow, player-kill, elite, ace and decoy bonuses. AddBattlePoint counts categories and records player data. For GOOD-group points it bumps BP_GOOD_NUM, and for BP_019_19 it bumps DEFEAT_COUNTER5. It also places the effect by eBATTLEPOINT_POSITION and pushes the four category totals to CRenderManager. All of this refers to enum members by names that the rest of the project is abandoning.

The cause is naming drift. Neighbouring battle files now use CAPTURE_POINT_PER_SEC, CAPTURE_KEEP, HEAL_ASSIST and ENEMY_UNIT_DEFEAT. The UI icon switches map BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT to the BP_Bat, BP_Cap, BP_Sup and BP_ETC sprites. This file still says BP_0xx, KILL, FEED, GOOD and BAD, so it will not agree with the enum declarations the others build against. I should confirm the declarations themselves carry the new names; they probably do.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every member and hide which name is canonical. Renaming at each use site is mechanical and keeps one vocabulary. The real work is getting each mapping right. Each old member has to map to the new one with the same underlying value, not to one that merely sounds similar. The Japanese comments and the sibling files help. エリア占領評価値加算 is CAPTURE_POINT_PER_SEC, matching the tower file's change. 回復支援 is HEAL_ASSIST, matching the unit's heal call. The base kill is ENEMY_PARTY_DESTROY and the streak bonus is ENEMY_DEFEAT_MULTIPLE. For categories, KILL becomes BATTLE_POINT, FEED becomes CAPTURE_POINT, GOOD becomes SUPPORT_POINT and BAD becomes ETC_POINT. That order matters because UpdatePartyStatusData and UpdatePlayerScorePointData take the four totals positionally.

There are edge cases in the switches. Every case label must still resolve to a distinct value, or the compiler rejects duplicate labels. In the position switch, target_unit keeps its name. The three other target kinds become POSITION_PLAYER, POSITION_ENEMY and POSITION_SKILL, and they still fall through with default to the target actor's position. The feedpoint case becomes POSITION_GIMMICK and must stay the only branch that uses vTargetPos. The existing comment still holds: cTargetActor must be non-null for every other kind. In AddBattlePoint, the Pt_group comparison keeps its int cast, now against SUPPORT_POINT. The PLURAL_BLOW check for DEFEAT_COUNTER5 should point at the same member that the kill branch awards when two or more parties were wiped by skills.

Beyond this file, everything else that names these members needs the same treatment. That includes the tower and gimmick code, the unit code, the UI icon switches, and anything that indexes master data or text by (int) of these enums. Those casts silently depend on the values staying put. Any remaining use of an old name will fail to compile, which is a useful net, but a wrong-but-valid mapping will not be caught that way.

A test should pin behaviour, not names. An enemy party kill should award ENEMY_PARTY_DESTROY and, on a second consecutive kill, ENEMY_DEFEAT_MULTIPLE. A SUPPORT_POINT award should increment BP_GOOD_NUM for the local player. PLURAL_BLOW should increment DEFEAT_COUNTER5. Pooled kinds should still award once per call when they cross their thresholds and keep the remainder. The four totals should reach the render manager in battle, capture, support, etc order. A POSITION_GIMMICK effect should use the supplied position rather than the actor's.